When a row in the localisation CSV has fewer fields than the widest row, such as a missing trailing cell, text lookups can go wrong. The comment in `ExcelLocal` warns that row positions line up across language columns only when every row fills every column. A short row should count as empty cells so that `GetText` returns "" for them and other rows stay correct.

Today the CSV parser copies only `row.Length` fields from each line into `outputGrid`. Any cell past the end of a short row is never set and stays null. The comment in `GetText` says row positions line up across columns only when every row fills every column. So the missing cells can probably shift indexes in the per-language lists, and the text returned for later keys is then wrong. I would rather fix this at parse time than make `GetText` work around gaps. I'll loop to `width` and fill any missing field with "". That gives every column one entry per row, the doubled-quote `Replace` always sees a string, and the comment can then state the alignment as a fact.

The existing CSV test should also cover this. I'll rename it to include empty cells and assert that `GetText("SUBTITLE", "CHINESE")` returns "". The test data probably needs a SUBTITLE row with a missing trailing cell, which still needs a look. The quoted-comma and doubled-quote assertions should keep passing.